The text analyzer's public surface reads badly, and the paginator shows it. The loop condition sounds like a side-effect-free check, yet it probably advances the analyzer and refills its item list. The list accessor's name is ungrammatical. The item-kind values are in shouting case and use vague words for line breaks, runs of whitespace and words. This makes the layout code harder to read and review. I want names that describe what each member does, with the paginator's output left exactly as it is.

The paginator sets the analyzer's text, then loops on `textalayzer.HasNext()`. Each pass resets `change`, walks `GetFoundedList()` by index, and branches on each item's `Content`. `ItemLayout.NEWLINE` flushes the pending range and starts a new line. Items that do not fit trigger `Write(num2, num - 1)` and `NewLine()`. A `DELIMITER` run is skipped through `SkipDelimiter`. `ItemLayout.TEXT` items are summed and drawn word by word in the justified path. Because the list is re-read on every pass, `HasNext()` probably does more than ask a question: it likely produces the next batch of items. That is the first thing that misleads a reader. `GetFoundedList` and the upper-case enum members are the rest of the noise.

This is a naming problem, not a behavioural one. I will rename the analyzer's advance method to say that it tokenizes, call the accessor `GetItems`, and give the enum members names for what they stand for: `NewLine`, `Space` and `Word`. I considered keeping the old names as thin forwarding members or obsolete aliases. These types are internal, though, so every caller is inside the project. Aliases would leave two spellings in circulation with no outside consumer to protect. A straight rename is simpler and the compiler will point at every site I miss.

In this class, every call site changes mechanically. That covers the outer loop, the inner loop bound, the newline and space checks, `SkipDelimiter`, the offsets used when writing a plain line, and both loops of the justified writer. The control flow, the comparisons (`num < ...Count`, `i <= end`) and the substring arithmetic stay identical. I am deliberately not touching `Row` and `Column`. The comments already explain that they serve as start and end offsets into the text. Renaming them is a separate, riskier change because it reaches into `MeasuredItem` and whatever else reads those fields. `SkipDelimiter` keeps its name for now, even though it will compare against `Space`. That slight mismatch is acceptable in this pass.

Outside this class, the analyzer type and the `ItemLayout` enum need the matching renames. Any other code that calls `HasNext`, `GetFoundedList` or the old enum members also needs updating; I still need to search the project for those. If anything persists or switches on enum names as strings rather than values, the rename would break it, so that search matters more than usual. Numeric enum values should be preserved in case anything depends on them.

Since no logic changes, the test should pin down that pagination output is unchanged. Feed the same input through before and after, covering explicit newlines, consecutive spaces, a word that overflows the line width, and a justified line with several words. Then compare the drawn text fragments and their coordinates. A small direct test on the analyzer is also worth having. It should check that repeated tokenize calls yield the same sequence of word, space and newline items as the old method did, so the new names are anchored to concrete behaviour.